Calling the purchase setup a second time does nothing, because it remembers that it already ran. If the product list is rebuilt later, the new products never get a price to show on screen. The setup also keeps a store of products by ID that it does not need. Every call should give each current product its won price for display (for example \1,000), with no hidden one-time state.

Right now InitializePurchaseManager returns at once if the static cProducts dictionary already holds anything. Otherwise it walks ProductSpecManager.GetSpecs(), adds each spec to cProducts under mProductId, and calls SetUiPrice with FormatLocalPrice(mPrice). The guard ties "already initialised" to the first set of spec objects. If the spec list is reloaded, probably in tests or on a data refresh, the new objects never get SetUiPrice, and their UI price stays unset. Dictionary.Add would also throw if two specs shared an ID. cProducts is private, so I still need to check that nothing else in this class reads it. If nothing does, it is dead state.

I could clear and refill the dictionary on each call, but that keeps bookkeeping nobody uses. Instead I drop the dictionary and the guard, and just set the UI price on every spec in the current list. This is probably idempotent: calling it again writes the same formatted string. The summary comment no longer claims that product IDs are prepared. A test should call the setup twice, including after the spec list is replaced, and check that every spec shows the \-prefixed price. It should also confirm that repeated calls do not throw.